Unsubscribing from an event on these COM event interfaces throws a NullReferenceException if nothing has subscribed to that interface yet. Ordinary .NET events let you remove a handler that was never added, and removing before any add should quietly do nothing. Defensive code such as cleanup paths, or a "remove then add" to avoid double subscription, crashes today. Every event remover on these interfaces should accept this case without error, and the same should hold for the other event wrappers that follow this pattern. Existing subscribe and unsubscribe behaviour must stay the same.

Each event remover in this file follows the same shape. It enters `Monitor.Enter(this)`, reads `m_aEventSinkHelpers.Count` inside the try, and loops over the sink helpers looking for the one whose delegate matches the handler being removed. The remover assumes `m_aEventSinkHelpers` already exists. That list is probably created lazily, when the first handler is added and the connection to the source is set up. Until then the field is null, so the first dereference in any remover throws. The new tests make this concrete: `drive.OnProgress -= ...` and `wrapper.OnProgressUpdate -= ...` run before any `+=` on those objects, and they currently blow up.

The fix I want is an early exit in every remover. If `m_aEventSinkHelpers` is null, there is nothing to remove, so I return. The check goes inside the try, after the monitor is taken. That keeps the null test and the later read under the same lock that an adder running at the same time would hold, so I am not reading a field that is halfway through being set up. Returning from inside the try should still release the lock, probably through the existing finally that exits the monitor. I need to confirm each method really ends that way before relying on it.

I considered creating the list eagerly in the constructor instead. It is a single change rather than one per method, but I don't like it. The adder probably uses a null list as its signal that the source connection still needs to be made. Filling the list early would break that signal, or force me to rework the add path and the connection setup. The guard is local and leaves the add path alone. It also means removing before adding never touches the COM side at all, which is the behaviour I want. The repetition across roughly twenty methods is tedious, but every remover has the same structure, so the same few lines fit each one.

Edge cases. If the list exists but is empty, `Count` is 0, the loop body never runs, and the remover already does nothing. That case needs no change. If the list exists and the handler isn't in it, the loop finds no match and exits normally, which is also unchanged. I should check whether removing the last handler resets the list to null or tears down the connection. If it does, a later stray removal would hit the same null path, and the guard covers that as well. I am not changing the matching or RemoveAt logic.

The same pattern appears in the other event wrapper files in `TorsaVel` and in `DalroBex`, so each of their removers needs the identical guard. Otherwise the behaviour depends on which interface a caller happens to use. In the `DalroBex` file one remover carries a comment about reading the count once and breaking on the first match. The guard belongs before that comment and does not change what the comment says.

For tests, removing a handler before any add should not throw, and it should not stop later subscriptions from working. After the stray removal, adding a real handler and firing the event should deliver calls only to that handler. The removed lambda was never registered, so its sentinel values, -1 in one test and "never added" in the other, must never show up. The rest of the existing assertions should keep passing. That shows the normal add, fire and remove flow is untouched.